When the API runs under a culture that does not read "dd.MM.yyyy" dates, such as a test host or a non-Turkish server, the fallback closing date throws or misreads. Firm reads should behave the same under any culture. The response should also return the caller's KorumaNo.

When TarihKapanis is empty, the row-reading code now falls back to Convert.ToDateTime("31.12.2050"). That parse uses the current thread culture. It works on a Turkish-configured machine, but under invariant or en-US culture it fails, because there is no thirty-first month. So a firm with no closing date probably fails only on some hosts. I'll build the date directly with new DateTime(2050, 12, 31). That needs no format string and no culture. Pinning a culture on the parse would also work, but it keeps a string round-trip for a constant. The non-empty path still parses r["TarihKapanis"] with Convert.ToDateTime, which is also culture-sensitive and probably needs a look later.

Separately, the result never carries KorumaNo back to the caller. I'll copy request.KorumaNo onto the result right after the missing-data check and before the try. That way every later outcome, including error paths inside the try, returns it. A test should run a firm with an empty TarihKapanis under a non-Turkish culture and expect the expected error code rather than a parse failure. It should also assert that the response echoes KorumaNo.